When the server refuses to create a chapter, for example because its body is too large, later edits to that chapter, such as a title change, are still sent to the server and fail again. Those later edits should stay queued until the create succeeds. The chapter must not be deleted, and the refused create should be counted as the only error.

In the SyncEngine push loop, a `blocked` set tracks entities whose create failed. The skip check is `row.Kind == "create" && blocked.Contains(row.EntityId)`, so only another create row for a blocked entity waits. A "title" or "body" edit made later on the same chapter goes out anyway. The server cannot apply it to an entity it never accepted, so each edit becomes one more error. The comment above the check already says a later edit should stay queued. The condition just does not match that comment. Dropping the kind test, so that any row for a blocked entity is skipped, fixes it at the point where the intent is stated. I prefer that to filtering edits by kind somewhere else. Image rows carry the image's own id, not that entity's, so they do not wait.

The sync test can pin this down. Add a chapter whose body is about 1.4 million Korean characters, which is probably over the server's limit. Sync, then change the title and sync again. The chapter should still not be deleted, one row should be pending, and there should be exactly one error. I still need to check that pending counts the merged row for the entity and not each edit separately.